ETL destination settings do not come back when a saved project is reopened. The enabled state, target name, history option and step count appear to fall back to their initial values. They should be restored from the saved data so that a reopened project behaves the way it was configured.

EtlDestinationSettings has Initialiser and other methods, but it has no Charger override. Its own properties, IsEnabled, TargetName, KeepHistory and StepCount, are probably never read from the persisted GroupePersistantDico. I need to check where they get set today. Other classes changed alongside this one, such as DataConnection and the field class, gain a Charger override of the same shape. So I'll follow that pattern. The override calls base.Charger first and keeps its RetourAvecListErreur. It then reads each property with ChargerEtObtenirLaValeur, or GetString for the text value, and returns the result of the base call.

The keys go through StringTable2.Decode, the same way sibling classes do it. They have to match the keys used when saving, and I need to check the save side for that. When a key is missing, the defaults are false, an empty string, false and 1, which cover older files. A round-trip test should save non-default values, reload them and check that all four come back. A second test should load a group with no entries and check that the defaults are applied.